Several of our dialogs can close on OK even though the required choice (a target device, a library, a source item) has not been made, for example in the target device dialog after switching to "Select a device" by keyboard. OK should close a dialog only once its input is valid, consistently across these dialogs.

Today the OK button is given DialogResult.OK in the designer code, so any click closes the form unless the Click handler remembers to set DialogResult back to None. In this dialog the handler does that when no target is chosen: it shows Strings.DeviceRequired, focuses _browseButton, resets to None and returns. This opt-out design is fragile, because any validation path that forgets the reset, or any dialog where OK is reached in an unexpected state, lets the form close with an incomplete result.

I will make closing opt-in instead. I drop the DialogResult assignment on _okButton and have the handler set DialogResult to OK only at its very end, after validation has passed and _bRemember has been taken from _rememberCheckBox. The None resets then become redundant, and I remove them. Cancel behaviour should not change, though I still need to check how _cancelButton is wired. The same pattern applies to the other OK-button dialogs. A test should open the target device dialog, check "Select a device", perform the OK click with nothing chosen, and assert the dialog is still visible.